The personal offer code has explanatory comments scattered across its text resources, controllers, popup views, service extensions and model interface. They describe callers and usage in other classes, which can drift out of date and mislead readers. They should be removed so the code describes only itself, with no change in behaviour.

In this AppResources partial, two comments describe where the strings are used. The class-level one links the benefit texts to BuyPersonalOfferPopup, and the one above PersonalOffer_AcceptNowField says when BuyPersonalOfferController falls back to that text. Neither is checked by anything, so the first refactor of those controllers can turn them false. The accessors are self-explanatory: a Field property returns the key, and the matching property passes it to TranslateString. The related files carry the same kind of cross-reference notes, for example in the Popup namespace stub, CollectiblesServiceExtensions, the BuyPersonalOfferPopup and BuyPersonalOfferController partials, and the summaries on IPersonalOfferModel. I am dropping them all together rather than rewriting them, because a rewrite would only go stale again.

Nothing executable changes. The keys, the property names and the calls to TranslateString stay exactly as they are. No test can pin a comment-only change, so a clean build is enough; there is no new behaviour for a test to cover.